In the category service's create methods, the synchronous one and the async one, the id returned from adding the new CategoryModel is held in a local named itemclassId. That id is stamped onto each child Item and CompositeItem as their CategoryId and is returned to the caller. The name suggests an item-class id, so anyone reading the method can misread which key the children are linked by. Rename the local so it plainly says it is the new category's id. Behaviour must not change: same inserts, same single save, same returned value.

Both create paths add the category first and convert the returned key with ToInt into a local called itemclassId. When the child collections are non-null, that value is assigned to each child's CategoryId before they are added as a range, and it is also the method's return value. The comments say the children need the parent key because the default of 0 means the row does not exist yet. The code works. The only problem is the name: it points at an item class, while the value is the new category's id. That is easy to misread in a service that also deals with item classes. This cleanup goes along with similar renames in sibling services, such as rowsAffected to newId and dea to args.

I'll rename the local to categoryId in both the sync and the async method and keep everything else as it is. That includes the null checks on Items and CompositeItems, the Each assignments, the SaveChanges call, and the Event_Created raise. I'm not changing the return type or adding anything else. I considered dropping the local and reading model.Id after the add, but that would depend on the add filling in the model's key, and I haven't checked that it does. Keeping the returned value in a local avoids relying on that.

The local is used in four places per method: where it is declared, the two child assignments, and the return. All eight uses across both methods have to change together, or the code won't compile. That makes a missed spot obvious, not a silent bug. No behaviour changes, so existing tests should still pass. A useful test would create a category with items and composite items, then check that every child's CategoryId equals the returned id and that this id is the one stored for the category, once for the sync path and once for the async path.